The callback handle types expose an accessor misspelled as GetHanlde, and similar typos appear in helper names, locals, a pixel-format mask constant and a lock field. Callers should use a correctly spelled GetHandle so the API reads properly and is easy to find, with no change in behaviour.

Here, UnregisterDeviceOfflineCallback casts the opaque callback object to CGX_DEVICE_OFFLINE_CALLBACK_HANDLE. It calls GetHanlde() twice: once to pass the native handle to GXUnregisterDeviceOfflineCallback, and once to remove the entry from m_dictOfflineCallBack. The accessor itself is being renamed to GetHandle in the handle class, so both call sites here have to follow or the build breaks. I could keep the old name as an alias, but I'd rather not leave the typo in the API.

This is purely a rename. The same IntPtr goes to the SDK and is used as the dictionary key, so unregistering still removes exactly the delegate that registration stored. Any other callers of GetHanlde, such as the reconnect or feature callback paths, probably need the same update and still need a check. A test should register an offline callback and then unregister it, and confirm that no error is raised and the dictionary entry is gone.